At the title menu, a player with a Facebook session whose profile request fails can't get signed in, because startup waits for a profile id that never arrives. A game object already placed in a scene also never gets its message frame. Both should work.

Today fCoroutineGameInitialize waits while the network is reachable and the Facebook profile id is empty. tFacebookProfile.fPopulate currently leaves Populating set on a Graph error, so with a session whose "me" request fails, that loop never ends. I'll clear Populating on the error path and add Populating to the loop's condition. That exits on failure and keeps the offline exit. A timeout would be the other option, but it would only guess at what the profile already knows. Separately, tGame.Instance only builds the message frame when it creates the game object itself. A tGame already held by the scene keeps a null MenuFramework. The code after sign-in then calls MenuFramework.DisableTransitionMenu and throws.

So the frame gets built whenever Instance's MenuFramework is null, parented to mInstance's transform, and the call after sign-in goes through Instance. I'll turn TitleMenuSignsInOnlyWhenAsked into a theory over FB.SessionOnInit. It should check that the game is not signed in before fSignIn, that the session is valid exactly when FB.SessionOnInit is set, and that signing in then works. A second test adds tGame to a "_Game" object in TitleMenu, steps the engine once, and expects no logged exception, a non-null MenuFramework, and Instance being that same component.